The coin counter's count-up animation misbehaves after a large gain. A later small gain keeps stepping by the large amount, so it jumps instead of counting smoothly. A new gain arriving mid-animation also runs on top of the old one. Each gain should animate cleanly on its own terms.

In SingleCoin, a positive animNum sets dynamicCoin to targetCoin minus animNum. It then recomputes increment only when animNum exceeds 50, as Mathf.FloorToInt(animNum / 50), and starts DelayAddCoin with a delay capped at 0.1 s. Nothing ever sets increment back, as the existing comment admits. After a 200-coin gain steps by 4, a 10-coin gain still steps by 4, and that also skews delayTime, since increment feeds it. Separately, a second StartCoroutine while the first count-up is still ticking leaves two coroutines pushing the same counter.

I'll set increment to 2 at the start of every animation, before the over-50 check. I'll also call StopAllCoroutines right before starting the new count-up. The fresh run restarts from targetCoin minus animNum anyway, so dropping the old one loses nothing. StopAllCoroutines halts every coroutine on this component, so I still need to confirm DelayAddCoin is the only one. Coin has the same pattern and gets the same fix. I also want to check that DelayAddCoin lands exactly on targetCoin when the gain isn't a multiple of the step.

Tests should cover two cases. A large gain followed by a small one should step by 2. Two gains in quick succession should end on the final total with only one count-up running.